On a phone set to a locale that writes a decimal comma, such as German, the game reads the data tables' dotted decimals wrongly. The aircraft then turns differently than elsewhere, and the music plays at the wrong volume. Separately, when a mission runs out of time, the failure music does not cleanly take the mission music's place on the main camera. Both should behave the same everywhere.

The table parsers read floats with plain Convert.ToSingle, which uses the current culture. Under de-DE, a cell like "0.7" is not read as 0.7. I could force an invariant culture once at startup, but that would change number formatting for the whole app. Passing CultureInfo.InvariantCulture at each float parse keeps the fix local to reading data. I'll do this in every parser: bullet, particle, mission, map info and MapRS, and probably the sound table that supplies volume. Convert.ToInt32 calls need no change. On the music side, each BGM setup adds another AudioSource without stopping or removing the old one. StopBGM also returns early when the BGM option is off, so I'll stop and destroy the previous source before adding the new one, and drop that early return. Looping effects go through PlayOneShot, which ignores loop, so looping clips should play as the source's clip instead.

The tests pin down both fixes. After the mission timer is pushed past expiry, MainCamera should hold exactly two sources, with the second one playing. Under de-DE, with the table cache cleared before and after so the tables are re-read, a tilt should turn the aircraft within 10 to 90, and the music volume should be 0.7.